When a datastore is renamed, the host's Summary page keeps showing the old name in its datastore list until the page is reloaded. The list should show the new name as soon as the rename takes effect, so the Summary stays consistent with the rest of the inventory.

The host Summary view fills mDatastoreList only when the property filter reports a change to the host's datastore array. ShowNames looks up each name through InventoryData.GetObjectName. Renaming a datastore changes the datastore itself, not the host's datastore array, so no change arrives for the host and the list keeps the stale name. I could add each datastore to the property filter, but the inventory already follows names. So the view will keep the last DatastoreArray it received in mDatastores and subscribe to InventoryData.InventoryChanged. When any changed node is a Datastore, it calls ShowNames again. A guard covers the case where the array has not arrived yet. Cleanup has to unsubscribe and clear mDatastores, or a disposed or reused view would keep getting events.

The rename test already renames storage1 to hc-renamed and back. It should first open host-6's Summary and wait until storage1 appears in mDatastoreList. Then, after each rename, it should wait until the list contains the new name. That checks both directions of the rename, including the rename back to storage1.